Every lookup from the shared string table goes through a method named `eyvMzXMTDW`. The name says nothing about what it does. The language registry code, the logging calls, the data-table column setup and the menu handlers all read this way, so their intent is hard to follow and hard to search for.

The accessor should have a name that says it returns a string for a given id, and every caller across the solution should use it. Behaviour must not change: the same ids should return the same strings, and registry reads, writes and log messages should work exactly as they do now.

In this file the language settings code uses `StringTable.StringLookup.eyvMzXMTDW(int)` for every literal it needs:
- the default language code,
- the registry subkey suffix appended to `cGlobalSettings.VersionIndependentCommonRootRegKeyNoHive`,
- the two value names that hold `LanguageCode` and `LanguageID`,
- the value name that the lowercase comparison looks for,
- the format strings passed to `cGlobalSettings.oLogger.WriteLog`.

The save path writes the code and ID under CurrentUser and then LocalMachine. It then makes a second pass on the CurrentUser key that rewrites both values only when a value with the matching lowercased name exists. `GetLanguageFromRegistry` reads LocalMachine first, then lets CurrentUser override it under that same name check. None of this logic is the problem. The problem is that every line routes through a method whose name is unclear.

The fix is to give the method a descriptive name, `GetString`, and update each call site. The integer argument and the return value stay as they are. I prefer a straight rename to adding a `GetString` wrapper beside the old method. A wrapper would leave two entry points for the same lookup, and new code would keep drifting between them. The call sites are uniform, all `StringTable.StringLookup.<name>(id)`, so a mechanical rename is low risk. I will keep every numeric id exactly as it is: 12136, 147562, 147576, 147596, 148108 and the log ids in this file. Changing an id would silently change a registry path or value name.

The rename reaches well beyond this file. Other files call the same accessor in several places:
- the hash and key-prefix helpers,
- the internet-connectivity log line,
- the `DAPLibrary` code that builds an eleven-column `DataTable` and reads a non-public `FileSystemInfo` field by looked-up name,
- the View menu handler that sets `DiskDriveDetails.DiskRptDisplayUnit`.

All of them have to move together, or the build breaks. I also need to check for anything that names the method by string, such as reflection or config. The compiler would not catch that, and such a reference would only fail at run time.

For edge cases, a few calls sit inside lambdas passed to `Enumerable.FirstOrDefault`. The rename does not change what they capture or when they evaluate, but I want them covered by the same search. The lookup table itself stays untouched. I will not read or alter its contents, only the method name used to reach it. Visibility and the static class path `StringTable.StringLookup` should stay as they are, so callers in the other namespace still resolve it.

The language code has some existing quirks, and I will leave them exactly as they are, since this is a naming change only:
- An empty `LanguageCode` is replaced by the default before any write.
- A missing registry value reads back as an empty string and 0, not the default.
- Failures are caught and logged, not rethrown.

For testing, a successful build of every project that references `StringTable` is the first check. Beyond that, a test should confirm that `GetString` returns the same string the old accessor returned for a sample of the ids used here. A round trip through the save and `GetLanguageFromRegistry` paths against a test registry location should leave the same values as before. If a reflection-based check for the old method name turns up anything, that call site needs its own test.